The Raven clan's test data defines only a Warrior viking. The viewer poll offers Archer, Warrior and Berserker, so picking Archer or Berserker has nothing to bring into the level. The clan should define all three kinds, with the Warrior still first.

Today the Raven clan builder in GameData adds a single VikingDefinition: the Warrior, with prefab Viking_Warrior. The viking poll probably looks up a definition by VikingTypes, so an Archer or Berserker vote finds nothing to spawn. The scenes' free vikings probably take the first entry, so the Warrior has to stay at index 0. I'll loop over Warrior, Archer and Berserker in that order. Each one gets Name = type.ToString(), the prefab named "Viking_" + type, and sex male. Writing out three separate Add calls would also work, but the loop keeps the naming rule in one place.

Prefabs.Viking needs to build a working prefab for Archer and Berserker as well as Warrior, and that still needs a look. The test should press through the menu into the level, start the poll with Defend, and click each of the three choices ten times. After each, it checks that the count of VikingBrain of that type goes up, and at the end it checks that no exception is logged.